Errors logged from several render threads at once can collide in the error log: opening the same log file for append from two threads can fail or interleave entries. Logging should work when threads log simultaneously, with each entry written whole.

Right now the logging routine opens a StreamWriter on stErrorLogLocation in append mode for every entry, writes the timestamp, message and stack trace, and closes the file. Nothing coordinates callers, so when render threads hit errors together, two writers can try to open the same file at the same moment. The second open can throw, and losing an error report inside the error logger is the worst place to fail. I want one writer at a time, so I'll wrap the open-write-close in a SyncLock. Because the routine builds a fresh writer every time and has no shared instance field to lock on, I'll lock on the type object of the enclosing Exception class. That object is the same for every caller.

A shared long-lived writer or a queue would be heavier than this needs. Keeping the per-entry open and close means each entry still reaches disk at once. The lock only orders callers inside this process. It does nothing about other processes writing the same file. Multi-line messages still span several lines, and the timestamp still uses the current culture. A test should log from many threads in parallel and check that none of them throw and that the file ends up with every entry intact.